On Mono, serial data sometimes stops arriving after the port is closed and reopened, for example on a reconnect, and a single error while handling incoming bytes ends reading for the rest of the session. Incoming data on Mono should keep being delivered reliably across any number of close/reopen cycles and after transient errors.

Mono never raises DataReceived, so when the port opens, comThreadMonoReader is started if no reader exists or the old one is no longer alive. That thread loops only while state_serialport.IsOpen, and its single Try wraps the whole loop. There is a race: after a close, the old thread can still be alive (sleeping, or past the IsOpen check and about to exit) when Open runs. The IsAlive check then skips starting a new reader, the old one exits, and nothing reads again. Also, any exception from BytesToRead or from comThread_DataReceived ends the thread for good.

Rather than make the start-or-restart handshake airtight, I'll start the reader once, the first time the port opens on Mono, and keep it running for the life of the program. It polls IsOpen together with BytesToRead each pass, has its own Try/Catch around each pass, and sleeps 10 ms every pass, including after an error, so it never spins. It is a background thread, so it won't block exit. A test should close and reopen the port quickly and confirm data still arrives. It should also confirm that a handler exception doesn't stop later reads.